Several methods in the quest data manager reuse the generic local names `num` and `flag` for values that mean quite different things. In the master-data loader, a single `num` holds each section's record count. In the sequence builder, it is both an array size and a write cursor. Elsewhere it is the number of difficulties or stories, and `flag` means "this character quest ends its part". This makes the code hard to review and easy to misuse. The locals should be renamed to say what they hold. Behaviour must not change.

The loader reads several sections in a row: kunoichi story parameters, special settings for the story quest table, scenario parts, key quest data, event folder data, and kunoichi entry limits. Each section starts with an int from `reader.getInt()`, and the same local `num` is reassigned for every section. In that code `num` is always "how many records follow", so a name like `count` fits every use. Renaming it in place is enough. Giving each section its own variable name is tempting, but it would add six names for one idea. The repeated pattern of reading a count, allocating, and looping reads more clearly with one well-named local.

The sequence-building code is the more confusing case. `num` starts at 1 for the quest itself. It then grows by the lengths of `eventStart` and `eventEnd`, sizes `m_Sequence`, is reset to 0, and becomes the write index. On resume it also sets `m_SequenceNo`, and it is the destination offset for `Array.Copy` of the clear events. I call it `entryCount`. It is the number of entries written so far, and at the moment it is used as an index, that count equals the next free slot. I considered splitting it into a size variable and a separate cursor. That would change the structure and put the existing comment about resume indices at risk, and a pure rename keeps the arithmetic exactly as it is. The resume comment works through the case of 2 start events and 1 clear event. It still holds, because the quest sits at index 2 and `m_SequenceNo` becomes 3.

In the quest-clear navigation path, `flag` is set to true in three cases. The first is when the next quest is null. The second is when its genre differs or it is not playable at that difficulty. The third is when its story or part differs. Taken together, these mean the player has reached the end of the current part. `endOfPart` names that meaning without the reader having to work through the branches. In the entry-count update, `num` is the length of `PlayCount`, and the loop index is cast to `eQuestDifficulty`, so `difficultyCount` is accurate. In `updateKeyQuestData`, `num` is `story.Length`, so I use `storyCount`. The loop still assumes `endtime` is at least as long as `story`, and the rename does not change that.

I need to check that none of the new names shadow or collide with anything nearby. In the entry-count method, the parameter is already called `count`, which is why I use `difficultyCount` there rather than reusing `count`. In the loader, `count` must not clash with a field or another local in that method, so I will check the full method body before committing to it. The C# compiler will reject any duplicate local in the same scope, which gives a quick check.

Edge cases must behave the same as before. A zero entry-limit count still leaves `m_KunoichiEntryLimit` null and skips the loop. The special-settings section still skips reading the record for a rejected ID, exactly as its comment warns. Every read happens in the same order and with the same width, because no call to `getInt`, `getUShort`, `getShort` or `getByte` is moved or altered.

Since nothing should change in behaviour, the useful test is a regression check. Loading a known master-data blob should produce the same arrays as before. Building a sequence with start events, clear events, and resume enabled should give the same `m_Sequence` contents and the same `m_SequenceNo`. The next-scene choice at the end of a character part should also be unchanged.